Drop-off places for carried vehicles are counted as taken too eagerly: a vehicle standing a fair way off still blocks a place, so unloads get pushed further out than needed. Only vehicles standing close to the place should block it, so unloads can sit nearer together.

Taken asks the world for EntityVehicle instances inside a Bounds centred on the place, sized Vector3.one * (UnloadGap * 2f). A Bounds is built from its full size, not a half-extent, so that box reaches UnloadGap out from the centre along each axis, and further at the corners. The comment promises "within UnloadGap", but the box is far wider than intended for blocking. I'll size it to Vector3.one * UnloadGap, so the box is UnloadGap across, and reword the comment to say that. I could shrink UnloadGap itself instead, but the same constant also drives the check against carries in Phase 1, (c.To - at).magnitude < UnloadGap, and probably other spacing in the file, so touching it would shift more than this one query.

The in-flight check stays as it is. GetEntitiesInBounds probably matches on entity bounds rather than origin points, which still needs a look, so a large vehicle may still count from further off. A test should place a vehicle a little inside and a little outside UnloadGap / 2 along one axis of the place and expect Taken to be true and false respectively. It should also check that a Phase 1 carry heading within UnloadGap still marks the place taken.